When a player picks a card and closes the selection panel before the level-up effect finishes, the pick is made a second time for the same round. Each pick should count toward its round at once, so closing early only fills the rounds after it.

Right now the pick handler records the index in selectIdxList and adds the card through AddCardInList. But rounds only goes up in OnCompletes, after the LevelUp skeleton animation ends. If the player hits btnClose during the animation, the close path still sees the old round. It probably fills that round again, which gives a duplicate entry in ListSelectCard. The pick has already happened when the card is added, so the round counter belongs there, not in the animation callback. I'll move rounds++ into the pick handler, just after AddCardInList. OnCompletes then only hides the effect, unhooks itself and calls ShowSelect. Its comment needs updating, because the round no longer waits for the effect.

I still need to check the close path and ShowSelect. Nothing else should expect rounds to change only after the animation. A normal pick that waits for the effect should behave as before, since the counter still goes up exactly once per pick. A test should pick card_item2 and close straight away. It should check that ListSelectCard holds 102/1 and then 102/2, with no repeat, and that the help panel still opens afterwards.